The UI test harness can't yet support tests for adding and editing tasks or for reminders. Tests need to check what actually lands in Data.xml, read back the way the program itself reads it, and not just what the on-screen list shows. A reminder test has to wait until the popup appears instead of sleeping a fixed time. A reminder timer left over from one test must not fire into the next. The fake desktop opener, a shell script put first on PATH that records what the program opens, is no longer wanted and should be dropped from setup and reset.

Today the harness's shared constructor writes an `xdg-open` script into an opener folder, marks it executable and puts that folder ahead of PATH. `Reset` also deletes its record, and `OpenedLines` reads the record back. None of that serves task or reminder tests. So I'm removing the folder, the PATH change, the reset step and `OpenedLines`. The summary comments change with them. Whatever still calls `OpenedLines` needs a look before I drop it.

To check persistence, I want a `Saved(status)` helper. It fills two fresh ListViews through `xmlData.populateList(todo, done)` and returns the done list when status is "Done", and the to-do list otherwise. Going through the program's own reader, rather than parsing the XML in the test, means a test compares like with like. It can set `Cells` of a row on screen against the same row after a round trip, and it catches a field the writer drops. It also makes "not saved yet" easy to see: the tray-add test expects an empty saved list until `main.Close()` runs.

Reminders fire from the form's `Alarm`, which is probably a timer, so the time of the popup isn't fixed. `Pump(ms)` alone would mean guessing a delay. I'm adding `PumpUntil(done)`. It pumps in 50 ms steps until the condition holds or 10 seconds pass, then pumps another 100 ms so the handlers behind the popup's button can finish saving. The 10-second cap matters: if the popup never shows, the test should fail on its asserts, not hang. The flashing-icon test still uses plain `Pump` on purpose, since there it samples `ImageIndex` over time.

The same timer is the cleanup risk. `Job.Dispose` only closes open forms. If a frmMain's `Alarm` keeps ticking, or closing it is intercepted, a due task could pop a `frmRemind` while a later test runs and answer that test's `Answer` hook. So for each open frmMain I dispose `Alarm` before `Close`, and other forms are only closed as now. Tests should pin down several things: each reminder choice (done, keep, delete, remind later) changes both the list and Data.xml; an empty title is refused with "Title Can't be Empty."; a task added from the tray is saved only on close.